The console uploader's main routine is hard to read and maintain. The two line lists it loads (the decrypted settings file and booknameP.txt) and the line buffer use unclear names that say nothing about their contents, so following the index-based lookups for host, user, password and directory is a chore. The encryption password field is typed as a plain object, so every use has to be converted to a string. A redundant re-creation of a list adds noise. I want clear, descriptive names and a properly typed password, with behaviour exactly unchanged.

Main reads booknameP.txt line by line (Shift-JIS) into one ArrayList, strips double quotes from the second entry, calls ReAngou to decrypt the settings file, and reads that file's lines into a second ArrayList before deleting the plain-text copy. It prints each settings line, masking index 3 with asterisks. Then it uses index 1 as the FTP host, 2 as the user, 3 as the password, and 4 as a directory segment when building the upload Uri, and it uses entry 1 of the booknameP list as the XML file name. All of this works. What makes it hard to follow is the names. ET_file, W1_bookP_ey and W1_booknamep_ey give no hint that one list holds settings and the other holds booknameP.txt lines.

I'm renaming the settings list to settings, the booknameP list to booknameP, and the read buffer to booknamePLine. These names match the comments already in the method, which talk about reading booknameP.txt and 初期設定.txt, so the code and the comments will agree. I thought about going further and replacing the index-based ArrayList with a typed settings object that has named properties. That would change how the file is parsed and how every caller reads it, though. I want this step to be purely behaviour-preserving, so I'm leaving the indices alone and only making the containers readable.

The password field is declared as object, yet it holds a string literal, and both ReAngou and angou wrap it in Convert.ToString before passing it to DecryptFile and EncryptFile. I'll declare it as string and pass it directly. Convert.ToString on an object whose runtime type is string returns that same string. The field is always initialised to a non-null literal, so the null-to-empty conversion that Convert.ToString would otherwise do never comes into play. The arguments the encrypt and decrypt helpers receive stay the same.

There is also a line right after the comment about reading booknameP.txt that assigns a fresh ArrayList to the same variable that was just initialised with a new ArrayList a few lines above. Nothing touches the list in between, so the reassignment does nothing and I'm dropping it. The conditional in the print loop does not need the (object) cast, because the two branches of the ternary are a string and an ArrayList element typed as object, and string converts implicitly to object. I'll keep that cast as it is.

Everything that has to change sits inside this class. The locals are method-scoped and the password field is private, so the renames reach only the uses inside Main, ReAngou and angou. That covers the read loops, the quote stripping, the print loop, the DNS lookup, the USER and PASS commands, the NetworkCredential, and the Uri and filePath construction. I need to make sure none of those uses is missed, or the method won't compile. That is reassuring, because a missed rename fails loudly rather than silently.

A test for this should pin down that the behaviour is identical. With a known booknameP.txt and encrypted settings file, the console output should list the settings lines with index 3 shown as "********". The constructed FTP Uri and the local file path should match what they were before, including the removal of quotes from the book name. Decrypting and re-encrypting the settings file should also round-trip with the same password.